The test methods for the test jig (and the other device test classes) carry "JobN_" prefixes, such as Job25_ and Job26_, that say nothing about the behaviour under test. Test names should describe only what they check, so runner output reads cleanly and adding tests needs no global numbering.

Right now the jig tests are named Job25_GetStatus_ButtonTemperatureAnalogue, Job26_SetCommands_ChangeLocalAndDeviceSettings, Job27_FindClient_DescriptorOfDeviceOnJig and Job28_LoadDefaultSettings_ResetsBaudAndMode. The numbers continue a sequence that runs through the serial-link, ISA500, ISM3D and ISS360 test classes. That running count couples unrelated files. It probably also suggests an ordering that xUnit [Fact] methods do not follow. The rest of each name already describes the behaviour, so I drop the "JobN_" prefix. I do not renumber the tests or fold the number into some other scheme.

Only the method names change. The bodies, Open(), the NewInfoReceived wiring and the [Fact] attributes all stay as they are. The same rename goes into the other test classes together with this one. Several short names then repeat across classes, such as Commands_ReachTheDevice and SettingsFile_SavedLoadedDefaulted. Each sits in a different class, so that is fine. Anything that filters tests by the old Job names, like CI filters or docs, probably still needs a look.